In the trainer screen, picking a faculty for one session and then opening the faculty picker for another session that has no faculty still remembers the earlier choice. Pressing OK can then assign that faculty to the wrong session. Each session should start from its own faculty only.

When the picker opens for a session, the code reads selectedSession.Faculty_Id and walks the ListView's templated cells through the non-public TemplatedItems property to check the matching radio. Nothing resets the old state first. If no cell matches, for example because the session has no faculty (Faculty_Id 0) or its faculty's cell is not templated yet, then selectedItem stays checked from the last session and selectedFaculty keeps its old value. OK then probably posts that stale faculty. The comment in this method already admits that selectedFaculty keeps its earlier value.

The fix is to clear the state before the lookup. I uncheck selectedItem with setChecked when it is non-null and set selectedFaculty to null. After that, the loop can only put back the session's own faculty. Doing the reset up front also covers the case where the reflection lookup fails. I'll update the comment to say that OK posts nothing until a faculty is chosen, though how OK treats a null selectedFaculty still needs a look. The test adds a fourth session, S1004, with no faculty, so the existing session-list assertions need to list it. The test picks a faculty on another session and cancels. It then opens S1004 and asserts that no radio is shown checked. It presses OK and asserts that the busy frame is not visible and that S1004's stored Faculty_Id is still 0.